The path-building routine in GameManager that queues a unit's move tiles is hard to follow because of two local variable names. `retMapChip` reads like a return value, but it is really a holding buffer for tiles occupied by other units. Those tiles only get committed to the unit's path once a free tile follows them. `gole` looks like a misspelling of "goal", so the final check seems to compare the goal with itself. Please rename both so they say what they hold. Behaviour must stay exactly the same.

The routine walks a path and only queues tiles where the path turns, plus its final stop. When the tile it reaches holds a unit (`cursor.getUnitObject() != null`), that tile is not committed yet. It is parked in a local list. Parked tiles are flushed in order into `_targetUnit.addNextMapChip` in three cases: the cursor lands on a free tile, the walk reaches its end, or the previous tile `bef` turns out to be free. Each flush then clears the list. The net effect is that a unit never stops on an occupied tile, but it can pass through one. None of this shows in the name `retMapChip`, which suggests the method returns it. It is never returned; it is a pending buffer.

The second name causes real confusion. After the walk, the code reads `_targetUnit.getMoveEndMapChip()` into `gole`. It treats a null result, or an end whose `posX`/`posY` differ from `goalX`/`goalY`, as failure by setting `rtnFlag` to false. Read quickly, the test compares "gole" against the goal, which looks either tautological or like a typo. What it actually checks is whether the unit's queued end tile matches the requested goal, which is the anchor if one was chosen. So I'll name the buffer `pendingMapChipList` and the end tile `moveEndChip`. The first matches the existing `mapChipList` naming and makes clear it is waiting to be flushed. The second says plainly that it is where the move ends, as distinct from the goal.

The flush loop is copied three times, so pulling it into a small helper is tempting. I'm holding back on that here. The task is purely about naming, and keeping this a mechanical rename makes it trivially reviewable as behaviour-neutral. Deduplicating the flush can come separately if it's wanted.

Both variables are locals declared inside this method. The rename should therefore touch only their declaration and uses here, with no callers elsewhere affected. I need to catch every occurrence: the declaration, the `Add` calls in both the turn branches, all three flush blocks, and the final null/position check. Any one missed would fail to compile, which at least makes a miss loud. I'll also confirm that neither new name collides with a field or another local in the partial class. `mapChipList` already exists, but it is distinct from `pendingMapChipList`.

Since nothing semantic changes, the existing behaviour is what a test should hold fixed. It should cover a path whose turns pass through tiles occupied by other units, with the occupied tiles still ending up in the queued path once a free tile follows. It should check that a queued end on the goal returns success. It should also check that an empty queue, where `getMoveEndMapChip()` returns null, or an end off the goal coordinates still yields false.